The project does not build: `IApiService` in `RenveTra.ServiceReference_Main` is declared twice. One declaration is the generated service-reference contract. The other is a hand-maintained declaration with documentation for the currency, financial-document and order operations. Neither is partial, so the compiler rejects the duplicate type.

We need a single `IApiService` contract that keeps both the generated operations and the hand-maintained ones. Each operation must appear exactly once, and the order operations must declare both the `ApiWyjatek` and `ApiValidationFault` faults. The exchange code needs a working client to talk to the server.

Right now the generated reference code declares `public interface IApiService` with a long run of Begin/End pairs marked `AsyncPattern=true`. Near the end of that run sit the Finanse operations (`PobierzListeWalut`, `PobierzKursWalutyNBP`, `DodajNowyDokumentFinansowy`) and the Handel operations (`PobierzZamowieniePoId`, `PobierzDefinicjeSklepow`, `PobierzLokalizacjeHandlowe`, `PobierzZamowieniePoNumerzeWSklepie`, `DodajNoweZamowienie`, `DodajNoweZamowienieOdOdbiorcyExt`). The hand-maintained file declares another `public interface IApiService` in the same namespace, with documented versions of these same operations. Those documented versions carry `ApiWyjatek` fault contracts. The generated ones carry `ApiValidationFault` where they have any.

The cause is simple. Two non-partial declarations of one type cannot coexist. Even if both were partial, the overlapping Begin/End members would be duplicate definitions.

I will make both declarations partial and give each operation a single owner. The hand-maintained file keeps these nine operations because it holds the documentation and the `ApiWyjatek` faults. I drop them from the generated half, starting after `EndSys_WykonajElementRozwiazania` and stopping before `Handel_AktualizujZamowienieOdOdbiorcyExt`. Dropping them must not lose anything. The `ApiValidationFault` contracts on `PobierzZamowieniePoId`, `PobierzLokalizacjeHandlowe`, `PobierzZamowieniePoNumerzeWSklepie`, `DodajNoweZamowienie` and `DodajNoweZamowienieOdOdbiorcyExt` have to reappear on the hand-written declarations. Their Action, Name and Namespace strings must stay exactly the same, including `Interfaces3`.

There are two alternatives the code suggests. I could delete the hand-written interface, but that throws away the documentation and the `ApiWyjatek` faults the exchange code probably relies on. I could rename one interface, but then `ApiServiceClient` and the `IApiService` alias used by the new exchange service would point at an incomplete contract.

Several details matter here. WCF pairs Begin and End by name and routes by the Action and ReplyAction strings. Every moved operation must keep its exact names and action URIs. That includes the long strings that are split across lines with `+`, such as the `...ExtRespon" + "se"` reply action. A fault contract that only exists in one half is silently lost on that operation, so each of the five Handel operations above needs both faults listed once. The generated file stays generated, so a "Update Service Reference" would put the removed members back and break the build again. That risk needs a comment or a regeneration note. The hand file also drops its `using Rest = RenveTra.Services.Obsolete` alias. I still need to check that nothing in that file refers to `Rest`.

Beyond the interface itself, the generated `ApiServiceClient` probably still implements `BeginFinanse_...`/`EndHandel_...` explicitly against `IApiService`. Those implementations stay valid because the members still exist on the merged interface. I need to confirm the client compiles against the merged contract. The new `CompletedEventArgs` types and the exchange service should also resolve every member they call.

A test should load `ContractDescription.GetContract(typeof(IApiService))` and check three things. Each of the nine operations should appear exactly once, with the same Action and ReplyAction as before. The Handel operations listed above should have both `ApiWyjatek` and `ApiValidationFault` in their fault collections. The operations left in the generated half, such as `Handel_AktualizujZamowienieOdOdbiorcyExt`, should be unchanged. A build of the whole project is the baseline check that the duplicate-type error is gone.